IKLookAt has two small readability problems. When it aims along the camera, it reads the head position through a redundant `.transform` on something that is already a Transform. In the angle helper, the variable named `magnitudeA` actually holds the length of the projected vector, not the length of A. Both mislead anyone reading the look-at math. The code should say what it means, and behaviour should stay exactly the same.

When the look target follows the camera, `lastLookPos` is built from `headTrans.transform.position`. Since `headTrans` is used like a Transform, `.transform` just returns itself, so the hop adds nothing. I'll use `headTrans.position` directly. This is probably worth confirming against the field's declared type, but the code already treats it as a Transform. In the angle computation, A is projected onto the plane that contains B and the vertical, and the resulting length is what gets stored in `magnitudeA`. That same value feeds the zero/NaN guard and the denominator of `cosAngle`. The name implies the raw length of A, which is wrong and makes the guard's comment about a vertical B harder to follow.

I'm choosing to rename the variable to `magnitudeProjection` rather than switch to A's real magnitude. Changing the value would alter the angle result. The projection's length is the correct normaliser for the dot product with the projection. The exception message, the clamp to ±1 and the Acos stay as they are. Nothing else should need to change. A test can pin the behaviour: the same angles for ordinary inputs, and the same exception when B is vertical or zero.